The project service carries API that it should not: a call to store a manual order of active projects, plus archived variants of the single-project lookup and of the full task-tree lookup. They widen the service and its tests. Remove them so active lookups read only live data. Archived projects stay reachable through the archived-project list and the archived status snapshot, and sorting keeps working.

Right now ProjectService has ReorderProjects, which writes display_order for each given id inside a transaction on _main. It also has GetProject(id, archived) and GetTasksForProject(projectId, archived), both routed through a small Db(archived) helper that picks _archive or _main. I am taking out ReorderProjects and both archived overloads. The plain GetProject and GetTasksForProject then query _main directly. Once those go, ComputeStatusSnapshot is the only caller left for Db, so I inline the ternary there and delete the helper rather than keep a one-use indirection. Before I remove them, I still need to check the rest of the project for callers of these members and for overrides of the virtual ReorderProjects.

The tests have to follow. The edit test no longer reorders. Instead it should pin down that "manual" order lists the projects as first then second, and that "created_desc" gives second then first, so both sort modes are covered without a reorder step. The archive test used the archived task tree to confirm the child survived archiving. I check that through the archived snapshot instead: both the project status and the parent task's status should read Red. That keeps the archived read path tested through the one entry point that still takes an archived flag.